Enemy ships close to their target pick a new warp setting from GetWarpState only while their warp drive is still under repair. Ships with working warp never re-evaluate their speed at short range and keep whatever warp they had. This is backwards. At short range, a ship should re-evaluate its warp only when its warp repair time is zero. The same behavior is wanted for every enemy ship type across all the AI files.

In each ship's movement block, the short-range branch checks `cDist < shortRange && GetWarpRepairTime() != 0`. Only when that holds does it call `GetWarpState(to)` and `SetWarp`. A nonzero repair time probably means the warp drive is damaged. So today the branch fires only for damaged ships, while healthy ships at close range skip it. The condition is inverted. The correct test is `== 0`, meaning no repair is pending.

I'm flipping the comparison rather than restructuring the block. The branch is duplicated per ship (kraxon, prakesh, ravinok, reklar here) and in the other AI files (trager, bortas, quvat, tohkaht, vornak, deranas, devoras, goraxus, kazara). Every copy has the same mistake, so each gets the same one-operator fix. Extracting a shared helper would be cleaner, but it is a larger change than this bug needs. The earlier assignment from cdnWarp is left as it is.

A test should cover both cases. A ship inside shortRange with repair time 0 should end with the warp GetWarpState returns. The same ship with a nonzero repair time should not go through that branch. For the second case, whether anything else later adjusts the warp still needs a look.